The messaging repository in the widget has fallen out of step with the shared data-access layer it uses. The request models, endpoint settings, HTTP result type and attachment repository have all been reworked, and this class still uses the old names and shapes, so it no longer builds. Sending patient, selfbook and clinician messages, marking messages ready, and saving messages to the clinical system should work against the current contracts. The fields sent to the backend must carry the same meaning as before, and failure status codes must still reach callers.

Today MessagingRepository fills SendMessageRequest, SendSelfbookMessageRequest, SendClinicianMessageRequest and SaveToPatientRecordRequest using property names those types no longer expose: BodyText, HasAttachments, PQTemplateId, SnomedCode, RequestedClinicians, MessageId on the save request, and others. It reads endpoints from an _endPoints field with names like MessageStart and ClinicianMessageStart. It sets HttpStatusCode and Exception on HttpResult, and it calls UploadFileAsync on the attachment repository. Those contracts have moved on. Neighbouring code already uses EndPoints, StatusCode and an UploadAsync that takes the message id and file info. So the work is mainly to map each value onto its new home without changing what it means.

Most renames are one to one. BodyText becomes MessageText, CustomPhoneNumber becomes CustomPatientPhoneNumber, PhonebookId becomes PhoneBookId, IncludePatientCareSummary becomes AppendMedicalRecord, the Snomed pair becomes AdditionalCode and AdditionalTerm, and OptionalNote becomes AdditionalNote. The additional code now exposes Term rather than Description. One flag needs care. We set HasAttachments to attachmentInfo == null, which reads backwards. The contract now calls it IsReadyToSend, and the same expression is right for it: a message with no attachment can go at once, while one with an attachment waits until the upload finishes and MarkAsReadyToSendAsync runs. I keep the expression and let the new name carry the correct meaning.

The selfbook request changes shape, not just names. PatientId is now an int, so I parse the incoming string. ScheduledTime is now a string, so I need the London-time conversion in string form. Whether ConvertToLondonTimeAsString already exists on the base class or next to ConvertToLondonTime still needs a look. Slot type is sent as SlotTypeId plus CustomSlotTypeName from FriendlyName, not a ToString. The old code assigned SlotType twice, and that duplicate goes away. Appointment type sends its Value, the property that now holds codes like SDAY, and RequestedClinicians becomes StaffFilter. One edge case: int.Parse runs while the request is built, before the try in SendSelfbookMessageAsync. A non-numeric patient id would therefore throw a FormatException straight to the caller, and I should check that callers always pass numeric ids.

The mark-ready, read-coded and save-to-clinical-system endpoints now look like templates that take the message id, so I format them with string.Format, EndPoints and the id. I still send the request body, using ClinicianMessageId for the save request. I could drop the body since the id is in the URL, but I keep it because the backend may still read it.

For the save methods, HttpResult now exposes StatusCode and Error. I also want a private ConvertFromSwiftToHttpCode in this class. It returns the exception's StatusCode when that is non-zero and InternalServerError otherwise, so a SendMessageException without a code never reports 0 to the UI. The general Exception catch still leaves StatusCode unset, as it does today. Unused usings for Events, Json and Extensions come out.

Tests should pin down the following. The outgoing JSON uses the new field names. IsReadyToSend is true only when there is no attachment. The selfbook body carries a numeric PatientId, a string ScheduledTime that defaults to now when none is given, the slot type id and friendly name, and the appointment type value. The mark-ready and save URLs contain the message id. A SendMessageException with status 0 maps to 500, while a non-zero status passes through unchanged.